Every door that uses the dash spring plays its "DoorDash" sound as soon as it initialises, so loading a scene with several of these doors gives a burst of dash sounds before anyone touches them. The sound should only play when a door is actually dashed.

Right now ChangeSpring builds a JointSpring with the given power and, when both hinge joints exist, assigns it to them. It then always calls AudioManager.instance?.PlaySound("DoorDash", gameObject). The setup code calls ChangeSpring(100) after finding the anchors to set the initial spring, so each door fires the dash sound during initialisation. The sound is tied to changing the spring rather than to the dash event, and that is the root cause.

I'll give ChangeSpring an optional bool parameter that defaults to true, and guard the PlaySound call with it. Only the setup call passes false. Other callers, probably the ones in Update, keep their current behaviour without edits. I could move the sound out to each dash call site, but that means touching every caller and risks missing one. The spring assignment itself stays the same. A test should check that initialising a door plays no DoorDash sound and that a dash still plays it.